Looking up a key that the bidirectional map does not hold currently throws, in either direction, so every caller has to check membership or catch the error first. Missing keys should simply return the type's default (null for reference types), and the class comment should say so.

Right now GetT2 indexes straight into forward and GetT1 into backward, so an absent key raises KeyNotFoundException from the underlying dictionary. Callers probably guard with a containment check or a try/catch, which doubles the lookup and clutters the call sites. I want both getters to go through TryGetValue and return whatever it leaves in the out variable, which is default(T) on a miss. I prefer this to adding separate TryGetT1/TryGetT2 methods because the goal is to change what the existing getters answer, not to give callers yet another path.

The catch is that a miss becomes indistinguishable from a stored default. For value-type T1 or T2 that means 0 or false rather than null, so the comment's "(null)" really only holds for reference types. A null key still makes the dictionary throw. Callers that rely on the exception, or that guard before calling, still need a look and probably a cleanup. Tests should pin down a miss returning default in both directions and hits being unchanged, including the last-added-wins behaviour of GetT1.